When loadData cannot find its XML file under Content/XML or gets malformed XML, it throws, and the FileStream it opened is never closed. The handle stays held until finalization. Whatever the outcome, the file should be released when loading ends, and the doc comment should say so.

Right now loadData builds the path from AppContext.BaseDirectory, opens a FileStream, and deserializes a SampleData with XmlSerializer. It only calls fs.Close() after a successful deserialize. If Deserialize throws on bad XML, that Close never runs and the stream leaks. The summary comment even records this as current behaviour. A missing file throws in the FileStream constructor itself, so there is nothing to close in that case. The real leak is a malformed or unexpected document.

I'll make fs a using declaration, so it is disposed on every exit path. A try/finally would also work, but the using declaration is one keyword and matches the same treatment going into the save/load code elsewhere. I'll keep the explicit fs.Close(), since a second close or dispose on a FileStream is harmless. I'll also update the comment. A test should feed malformed XML, expect the exception, and then confirm the file can be opened exclusively or deleted afterwards.